XFloorPlan's form code uses vague or misspelled internal names: loadFile1, showMenu1, showMenu2, the is_wallength flag, generic status bar panels, and similar. The code is hard to read and maintain because the names say nothing about what they are for. Give these members descriptive, correctly spelled names. Behaviour stays exactly the same, and the tests that look up members by name must keep passing.

This is a naming cleanup across the XFloorPlan partial class. Nothing in it changes behaviour. In this file, loadFile1 is the streaming loader, so it becomes loadFileStreaming. showMenu1 builds the context menu that picks one shape from several candidates into an edit or marker slot, so it becomes showShapePickMenu. showMenu2 offers "Paste wall" and "Paste shape" at a point, so it becomes showPasteMenu. The misspelled is_wallength flag becomes is_walllength, and it is used when drawing the wall length indicator. Other renames follow the same idea elsewhere: the status bar panels, memint, clone2, the nested edit menu helper class, and the fields of the menu helper classes.

Because these are private members, the main risk is a reference I miss, especially a string-based lookup. The tests reach members by reflection through Ui.Call and Ui.Get using literal names like "showMenu2", "loadFile1", "is_wallength" and "sbp2". Those strings have to change in step with the code, or the tests fail at runtime rather than at compile time. The settings file tag <walllength> stays as it is, so saved settings still load. The existing tests, run against the new names, pin down that nothing else changed: the loader theories, the paste menu, and the settings defaults and round trip.